The parental gate has two ways to resolve: answering, or a separate close path that fires onCancel. The gate should resolve only by answering. A correct answer runs onSuccess, a wrong one runs onCancel, and the docs on the gate and its service should say exactly that.

Today `Answer` checks `value != a * b`. On a wrong answer it calls the public `Close`, which hides the gate and invokes `onCancel`. On a right answer it hides the gate and invokes `onSuccess`. `Hide` clears `MageAppUIViewMode.ParentalGateView` from `AppState.uiViewMode` and destroys the game object. That leaves three methods for what is one decision. I'll fold it all into `Answer`: clear the flag, destroy, then pick `onSuccess` or `onCancel` by comparing `value` to `a * b`, and invoke it if it isn't null. The ordering stays as before, with teardown first and the callback second. `Destroy` is deferred, so passing `this` to the callback is still fine, and the callback can open another view because the flag is already cleared.

Removing the public `Close` means anything that calls it, such as a close button wired in a prefab, needs a look. The summaries on `ParentalGate` and `ParentalGateService.CreateUIView` should describe `onCancel` as firing after a wrong answer. A test should cover four things. A right answer fires only `onSuccess`, once. A wrong answer fires only `onCancel`. The view-mode flag is cleared before either callback runs. Null callbacks don't throw.